In the tree control's paint handler, the local variable that holds the rendered tree image is named `three_bitmap`, which is a typo for "tree". It misleads anyone reading the paint code and should be renamed so the name matches what it holds, with no change in behaviour.

In Tree_Paint, after `this.VMap` is allocated with `this.VSize.Height` entries, `this.Root.Paint` is called with the view position, size, draw style, line settings, colors, the map, tracker and selector. The bitmap it returns is drawn onto `temp_graph` at 0,0 and then disposed. That local is called `three_bitmap`, which reads like the number three rather than the tree being painted. Next to the fore and back tile drawing, the name makes the intent harder to follow.

I'm only renaming the local to `tree_bitmap` in its declaration and its two uses, DrawImage and Dispose. The variable is scoped to this block, so nothing else in the project refers to it. I'm not restructuring the call, for example by wrapping it in a using block, because the current draw-then-dispose order already works and this is a naming fix only. Rendering output should be identical. A build succeeding is the real check, plus a quick visual look that the tree still paints.